After a successful UAC elevation, the text log is never written. The elevation messages are logged as "(UAC-ELEVATED-TO-n)", but the check that lets the log be appended looks for a different marker. Elevated runs should be recorded in the text log unless the log also shows a cancellation.

Right now the method reads the whole file at putanjaLogFajl and looks for "(UAC-ELEVATED)" with IndexOf, which is culture-sensitive and case-sensitive. It appends only if that marker is found and "(UAC-CANCELED)" is not. The existing comment says the messages in PorukeInstaliranjeNaMrezi write "(UAC-ELEVATED-TO-n)". That text does not contain "(UAC-ELEVATED)" as a substring, so pozicijaElevated is always -1 and the append branch can never run after elevation. The simplest fix is to search for the prefix "(UAC-ELEVATED-TO-"; it matches every elevation message whatever n is. I'd rather not change the message format, because other code or existing logs probably rely on it.

I also update the comment so it no longer describes the mismatch. The canceled check stays as it is: a log that contains both markers still blocks the append. A test should write a log containing "(UAC-ELEVATED-TO-2)" and expect an append. It should expect no append when "(UAC-CANCELED)" is also present, or when neither marker is there.